The RemotingClass code does not build. Its declaration conflicts with another part of the same class. Some calls pass the error-message string in a way that does not match how the helpers take it. The database connection string, with user id, password and server, is also hard-coded in source. I want the class to compile again and the connection read from the application configuration under the name "BLHUBNEW", so each deployment can point at its own server without a rebuild.

Another file declares RemotingClass as partial, and it holds getFISData, which takes its message as `ref string msg`. C# requires every part of a partial class to carry the modifier, so this declaration needs `partial` too. The copy routine calls selectCNTR, selectAShipperList and makeNewAShipperListNOTA with `out tmpStr`. Those helpers probably follow the same `ref string` convention as getFISData, which would explain the mismatch. I'll confirm their signatures before switching the calls to `ref`. tmpStr is already assigned before each call, so `ref` needs no other change. The thrown `Exception(tmpStr)` behaviour after a failed call stays the same.

For m_strCon, I'll read `ConfigurationManager.ConnectionStrings["BLHUBNEW"].ConnectionString` rather than build the string in code or keep a fallback literal. That keeps credentials out of source and lets each deployment set its own. It is a field initializer, so a missing entry throws a NullReferenceException when the object is constructed, with no clear message. The project also needs a reference to System.Configuration, and each host's config file needs the entry. Tests should show the project compiles, the connection string comes from config, and the copy path still surfaces helper error messages as exceptions.